The transformation code in the calculation runtime imports namespaces it no longer uses, such as the logging, runtime context and tree namespaces. This clutters the file and the build warnings and hides its real dependencies. The file should import only what it actually uses.

The file in the Sollavo.Runtime.Calculation.Transformation namespace still has using directives for Sollavo.Core.Log, Sollavo.Core.Runtime, Sollavo.Runtime.Calculation.Log, Sollavo.Runtime.Context, Sollavo.Runtime.Log and Sollavo.Runtime.Structure.Trees. As far as I can tell, nothing in the file still refers to a type from those namespaces. They probably remain from earlier code that was later moved or rewritten. I am cleaning up stale usings in several calculation files at once, and this file is one of them. I keep the directives the body still depends on: Core, Core.Values, the formula, evaluation, function support, reference and values namespaces, Forms.Common and UniformIds.

The risk is an extension method or a type that is resolved only through one of the dropped namespaces. The compiler catches that, so a clean build is the check. Behaviour does not change, so no new test is needed beyond the existing transformation tests still passing.